The G-code builder's test expects output where the feed-rate of a G1 move and the following M6 tool-change command run together as "F1980M6 T102" on one line. Every command should end with a newline, so the test must expect them on separate lines.

The test in GCodeTests drives a builder through a rapid move, homing, a motor command, a coordinate-mode switch, a tool change with engageTurret false, and disabling the tool-change motor. It then checks b.ToString(). Every command in the expected string ends with "\n" except one: the G1 move ends with "F1980" and "M6 T102" follows directly. That is not valid G-code, because a controller would read M6 as part of the G1 line. The expectation looks like it was copied from output that has a missing line terminator.

No other code file changes, so the builder may already emit the newline and only the expected string is wrong. I still need to check how ToolChange builds its G1 move, to confirm that. The fix is to insert "\n" between "F1980" and "M6 T102" and leave every other part of the string as it is, including the GenerateEnd assertion. The test then requires each emitted command to sit on its own line.